Recalculating a product's average import cost gives wrong or failed results on machines whose decimal separator is a comma, for example vi-VN. Computed costs, last import prices, discounts, surpluses and stock quantities get written with a comma, so updates fail or store wrong numbers. The recalculation for a wholesale line (code 11) also wipes out the card discount stored on the transaction. The recalculation should give the same figures under any regional setting, and a line's card discount should come through unchanged. Costs and margins feed the stock and profit reports, so both faults matter.

The replay walks a product's transactions in date order and, per transaction code, computes a value from averimppr or from the posted row. It then writes that value back with UPDATE statements built by string concatenation: lastimppr and lastdisc in tblPrice, amount or surplus in tblTransaction, and imp_qty and exp_qty in tblStockInfo. Each double goes into the SQL through the implicit string conversion, which uses the current culture. Under vi-VN, 751.25 becomes "751,25". In a SET list that comma either breaks the statement or reads as a separator, so the wrong value lands in the column or the statement fails. Whole numbers happen to survive, which is probably why this slipped through on test data with round amounts.

The clean fix is to stop putting numbers into the SQL text at all. Each numeric value becomes a positional "?" placeholder, and the doubles are passed to cSystemLib.sQlExec as extra arguments. One option would be to format every number with the invariant culture. But that is easy to miss at a single site, and I would still have to think about exponent notation for very small or very large doubles. Placeholders avoid all of that. The driver binds a real double, and it also removes any worry about a negative cost next to a literal minus sign. I leave the string keys (goods_id, trans_num, supp_id, tax_code) as they are, still passed through sqlQuote, because culture does not affect them. I still need to check that sQlExec takes trailing parameters and binds them in order to the "?" marks. Its one-argument calls elsewhere must keep working unchanged.

The surplus branch (the code 11 wholesale case, going by the expected behaviour) has a second problem. It copies amount into carddisc_amt and then runs "amount = carddisc_amt, surplus = carddisc_amt - cost - discount". The comment says this is so surplus can use the pre-update amount. But that statement never changes amount in any real way, and the right-hand sides of an UPDATE see the row's current values anyway. The net effect is that carddisc_amt ends up equal to amount, and the real card discount is lost. I replace both statements with a single "surplus = amount - ? - discount" and leave amount and carddisc_amt alone.

The remaining branches keep their current logic. Moves (10) carry the source average out and into the other warehouse. The branch that checks text9 and text8 separately still prices each side from its own warehouse average. Codes 51, 52 and 19 write the averaged amount. Codes 15 and 14 write only surplus as num2 minus cost. The code 12 branch writes the amount, surplus, disc_pc and discount it derives from the source rows, and the final fallback writes the surplus, amount and discount it derives from them. For every multi-value statement, the order of the arguments must match the order of the placeholders. For example, surplus comes before amount in the fallback branch, so num24 goes first and then num23 and num25.

For edge cases, a row whose figures are whole numbers behaves exactly as before. The tblStockInfo rewrite still zeroes begin_qty as a literal, with only imp_qty and exp_qty bound.

The test should run correct_merc_averimppr under vi-VN with an import whose unit cost is fractional: 2005 over 10 gives a lastimppr of 200.5. It should check that a later export (52) gets 751.25. It should add a code 11 sale with amount 300, discount 10 and carddisc_amt 50. After the replay, amount stays 300, surplus is 139.75 (300 minus the 150.25 average minus 10), and carddisc_amt is still 50. The stock summary should show the fractional totals too: 3005.0 imported value and 901.5 exported value.